In the tools panel, the favourites strip stops behaving correctly once the view's data context is replaced. Detaching the old view model wipes out the view's own long-lived subscriptions along with the favourites hook. A view can also start with no favourites collection at all. Swapping view models should cleanly stop tracking the old favourites list, leave everything else running, and start with a usable empty collection.

Right now, when the data context changes away from a view model, the handler unhooks OnFavouritesChanged and then calls _disposable.Clear(). But _disposable is the view's CompositeDisposable. The constructor fills it with subscriptions that should live as long as the view, so clearing it tears those down as well. When a new view model is attached, the favourites subscription is added into that same composite. The next detach then wipes everything again. The favourites hook clearly needs its own lifetime that is separate from the view's. A SerialDisposable fits this. Assigning a new subscription disposes the previous one, and assigning null on detach releases only the favourites hook. The rest of _disposable stays untouched. Because the subscription no longer lives in _disposable, the loop that hands items to vm.ShouldDispose will not see it, so I pass it to the view model explicitly.

FavouriteTools is read-only and backed by a property key. Something must set it before the handler calls Add on it, so I initialise it to an empty ObservableCollection in the constructor, before InitializeComponent, in case bindings read it early. A test should swap the DataContext twice. It should then check that collection changes on the old list no longer reach FavouriteTools, that the new list's changes do, and that the constructor's subscriptions still fire.